The low-level object classes (dictionaries, arrays) have renamed several members, so the optional-content code that reads and writes a "Background" layer's view and print state no longer builds against them. This code needs to work with the current object API. Reading whether the layer is displayed or printed, creating the default group, and finding its usage settings should all behave exactly as before. That way, documents with optional content still load and save correctly.

Today this code reads /ViewState under /View and /PrintState under /Print, defaulting to "/ON" and treating only "/ON" as true. When no /OCGs array exists, it builds a new /OCG object whose /Name is written as a hex string holding "Background". It then takes only the first entry of /OCGs to find or create its /Usage dictionary. Each of these steps calls dictionary and array accessors whose names are changing in the shared object layer, alongside other renames there such as Clone becoming CopyObject and Release becoming ReleaseObject.

So the fix here is to follow the new names and leave the logic alone. The name reads become the GetString accessor, the hex-string write becomes SetStringAsBytes, and indexed dictionary access on PDFArray becomes dictItem. I am not adding wrappers that keep the old names around, because the rename is project-wide. I do need to confirm that GetString still hands back the value with its leading slash, so the comparison with "/ON" keeps holding. I also need to confirm that SetStringAsBytes still produces the hex-string form the comment describes. The existing comment about that stays as it is.

The edge cases stay the same as now. A missing /View or /Print dictionary, or a missing state entry, still means visible and printable. A null /OCGs array in the read path still returns null, and groups after the first are still ignored. Other callers of the renamed members need a look too. A test should check that the default and explicit /ON values read as true and that /OFF reads as false. It should also save a newly created group and check its /Name and /Type, and confirm that /Usage is found on the first group.